Test comments still refer to components by old numeric prefixes like "016", "003" and "003_IvrLogMonitor". Those codes mean nothing to a reader who doesn't know the old numbering. The comments should name the components by their real names, Ivr and IvrLogMonitor, so the tests explain themselves.

In IvrLogMonitor.Tests, a comment describes the console layout that "016 ships, which 003 asks for", just before the test loads the console target's Layout from Ivr.NLog.config and renders an Info line for the "Ivr.CdrHandler" logger. In IvrServiceInterface.Tests, a matching comment says "The form 003_IvrLogMonitor posts" above the addUdpLogTarget request that sends Layout=CopyFromTarget:console. The numbers look like leftover project-folder prefixes. The code around them already uses the proper names Ivr and IvrLogMonitor, so the comments are the odd ones out.

I'll rewrite only the comment text and replace each number with the component name it stands for. The code, the config file name and the posted form string all stay the same, so test behaviour doesn't change and no new test is needed. Other files probably carry the same numeric references, so I'll search the project for "016" and "003" and reword them in the same way.